Cloning an edge effect settings object leaves the copy's change notifications wired to the original. When a cloned EffectSettingsEdge changes, the original's handler reacts instead of the clone's own. Each clone should handle its own property changes independently of the object it was copied from.

Clone in EffectSettingsEdge calls MemberwiseClone, which copies the PropertyChanged event's delegate list as-is. The class subscribes its own OnPropertyChanged to PropertyChanged, so the clone inherits a delegate bound to the original instance. The comment even says the rest of the class relies on that. As a result, a property change on the clone runs the original's OnPropertyChanged. Directions, Border and Shadow are already replaced with fresh copies, but the event subscription is not.

The smallest fix is to rebind inside Clone. I unsubscribe the original's OnPropertyChanged from the clone's event and subscribe clone.OnPropertyChanged, then correct the comment. I do this before Directions, Border and Shadow are reassigned, so any notifications those setters raise go to the clone's handler. Other subscribers copied by MemberwiseClone still remain on the clone. I'm leaving those alone here, though the callers probably need a look.

A test should clone an instance, change a property on the clone, and assert that only the clone's state reacts, with the original untouched.